In ChannelSelectorView, the method that regroups the device module list keeps its PropertyGroupDescription in a local called groupDescription2. That name says nothing and sits awkwardly next to the groupDescription parameter. The local should get a name that says what it holds, and the grouping should behave exactly as it does now.

Right now the method gets the default collection view for DeviceModuleListView.ItemsSource and builds a PropertyGroupDescription from the groupDescription string. It stores that in groupDescription2, clears the view's GroupDescriptions and adds the new one, so the view keeps a single grouping. The trailing "2" suggests a second copy of the parameter when the value is really a different type. I want to rename it to propertyGroupDescription so the name matches its type and sets it apart from the string it is built from. Renaming the parameter as well is possible, but it could affect callers, so I leave it alone.

This is a rename inside two methods only. It has no effect outside those methods, and the clear-then-add order stays as it is. The context-menu code in the cursors area has the same kind of unclear local, sourring, which I am renaming to sourceVisual at the same time. No new test is needed; the existing grouping behaviour should still hold, with exactly one group description after each call.